On the sales update form (OESLSUpdt), typing in the invoice discount percentage or discount amount boxes does not refresh the totals while editing. Clicking the print delivery challan button does nothing. Other buttons and boxes on the form have the same problem. These handlers should run again so discounts update the totals and the challan can be printed from the form.

The subroutines invdiscp_TextChanged, invdisca_TextChanged and cmdPrintDC_Click exist with the usual (sender, e) signatures. None of them has a Handles clause, so nothing connects them to the controls. The percentage and amount handlers are meant to call RefrTotal when AddMode is 1 or more, and the print handler switches to TabPage1 and loads the voucher for the Crystal viewer. Right now none of that code ever runs. The same gap shows up across the partial class: the navigation buttons (cmdRev, cmdFind, cmdPrev, cmdNext), cartamnt, h_corrcode, the corrcode events, and the DataGridView1 Click and DataError handlers. They all need reconnecting together.

The controls are declared WithEvents, so the cleanest fix is to add a Handles clause to each method. An alternative is to call AddHandler in the constructor or in Load, but a handler can then be attached twice or not at all, and the wiring would sit away from the method it drives. The AddMode guards stay as they are, so text filled in during browse mode still does not recompute totals. I still need to check that each control name in a Handles clause matches its WithEvents declaration exactly, cmdRev for example. I also need to check that no designer code already uses AddHandler on these methods, because that would make them fire twice. A test should type a discount in edit mode and confirm the totals change, confirm nothing changes in browse mode, and confirm the print button opens the viewer.